The clip list loses information between sessions. When the saved list is reloaded, only clip names come back: durations, sizes and start times are dropped even though the save wrote them. A size too large for a 32-bit integer cannot be read back at all. Recorded dates use a 12-hour clock with no AM/PM marker, so morning and afternoon clips on the same day look the same. Removing a clip can leave the current selection on a different clip or past the end. A reload should restore every saved field, and the current clip should stay put after removals.

Today the loader looks at each Item's name attribute. If the attribute is there, it takes the name, sets the hash to 0, bumps size and skips the children. The saver always writes the attribute alongside the name, startTime, duration and size children, so every reload goes down that branch. Duration, size and date are never read back. Those slots keep whatever they held before, and the comment in the saver admits the attribute wins. Only items with no attribute get their children parsed.

My fix is to merge the two branches. The attribute, when present, sets the name and clears the hash. Then the children are always walked, and size is incremented once at the end for every Item. I considered having the saver stop writing the attribute, but older lists carry it, so the loader has to handle it either way. Reading both costs nothing and also covers files written either way. A name child, when present, overwrites the attribute's name with the same value. Unknown elements stay ignored, and a missing element still leaves that slot unchanged. An attribute-only file therefore still loads its names as before. I'll update the comment in the saver so it no longer claims the child values are skipped.

The size child is parsed with Convert.ToInt32, but recSize takes file.Length directly when scanning the folder, so it already holds longs. Clips over the Int32 range would throw on reload once the children are actually read, so I'll switch to Convert.ToInt64. The same parse is now in the hot path for every item, which makes this fix necessary rather than optional.

The date string uses "hh", a 12-hour hour with no marker. Switching to "HH" keeps the yyyy/MM/dd layout and gives an unambiguous 24-hour time. Picking the newest file compares CreationTime values, not the strings, so that part is unaffected. Dates already saved in the old format will load as-is. I can't repair them after the fact.

For remove, the doc says the current index isn't adjusted. I'll decrement ii_currentFileID when it is at or after the removed slot and above 0. A current clip after the removed one then moves down with it. Removing the current clip makes the previous one current. If the current index is 0 and clip 0 is removed, it stays 0 and the next clip becomes current. An index before the removed slot is untouched. I still need to check that the shifting loop in this remove moves duration, recSize and recDate along with name and hash, since the sibling session class had to gain exactly that.

Tests should cover several things. A save followed by a load should return the same durations, sizes and dates. An Item carrying both the attribute and children should fill all fields. A size above the Int32 range should load without throwing. Dates should show hours past 12 for afternoon files. For removal, removing an entry before the current one should leave the same clip current, and removing the current one should select its predecessor. Matching tests for the still and session lists probably belong alongside these.